The current offline-mode test for the home scene never touches the streaming assets that actually ship with the game. It builds a throwaway directory containing a hand-written status file and an empty unit list, then points the engine at it. Because of that, a broken or missing shipped asset would go unnoticed. I want the test to load the real bundled data instead. It should cover both the explicit OFFLINE server and STAGE with no network reachability. It should also check that units and the first level's mines come out of those files.

Right now the test sets `Scenes.server` to OFFLINE and swaps `Engine.streamingAssetsPath` for a temporary folder. That folder holds a fake `status` file and an empty items response. The test then asserts that the log shows the faked "Status<from a file>" and "Units<0,0>". It only proves the reader resolves paths correctly. The content it reads is whatever the test wrote, so the actual shipped data under the real streaming assets path is never exercised. The test also covers only the OFFLINE server type, even though being unreachable on STAGE should fall back to offline data as well.

I plan to turn this into a theory with two cases. One is OFFLINE with the network reachable via LAN, reading the `data.example` host folder. The other is STAGE with `NetworkReachability.NotReachable`, reading `data-stage.example`. I create the `Session` with `start: false` so I can dispose its fake server before anything runs, set `Engine.internetReachability`, and then drive `Engine.load(0)` and `Engine.run(3f)` myself. Disposing the server ensures no response can come from it. Whatever the log shows then comes from disk.

The assertions should pin down a few things. The log must contain "<OFFLINE>" and a status path built from the untouched `Engine.streamingAssetsPath`. It must also show "Status<running>" and "Units<2,2>" from the shipped data. After `s.level1()` it must show "Mines<3,3>". The Units object's children, sorted by name, must be exactly Cone(Clone) and Flag(Clone), which needs `System.Linq`. These numbers are tied to the bundled files, so changing those assets will rightly break the test. The temp-directory setup and teardown, along with the path swap, go away. The finally block still resets the server to STAGE.